The Direction Priority setting of the orthogonal layouter is a choice between directions (Horizontal, Vertical, Left or Right), yet it is registered as if it had a plain measuring unit. It should be registered as having no measuring unit, so that it is not handled as a measured number wherever setting units apply.

Right now `OrthogonalLayouter` declares its Direction Priority default through a `DefaultSetting` attribute. That attribute names `typeof(DirectionPriority)` as the setting type, `SchemaTypes.Orthogonal` as the schema type and `MeasuringUnitType.Plain` as the unit type. `DefaultSettingAttribute` carries `UnitType` as a `MeasuringUnitType`, and Facade's RegisterSettings stores the setting for the named schema type when the database does not hold it yet. So new orthogonal rows probably get stored with a plain unit, even though the value is an enum choice and not a quantity. I will set `UnitType = MeasuringUnitType.Unknown` explicitly and leave the key, caption, default value, type and description as they are. I could drop `UnitType` from the attribute, but that would depend on the enum's default member. Naming it is clearer.

RegisterSettings only writes rows that are missing, so databases that already hold this setting probably keep the old unit. Whether they need migrating still needs a look. Other layouters with enum-typed settings should get the same check. A test should register the orthogonal defaults on a fresh database, probably using the SQLite plan tests. It should then assert that the stored Direction Priority setting has an unknown unit type and still has its default value.